The popup trigger in Client.Controls.Triggers is hard to read and maintain. It keeps local variables that are read once and never used, such as an unused window lookup and the old and new values read in the WindowMode change callback. It also uses unclear names like `co` for the grid that is moved into the popup window. I'd like this tidied so the code reads plainly, with the same behaviour as today. Popups should still take their style, stay centred, and give their content back to the template window when closed.

The trigger has two paths that open a popup. In the first, it builds a new Window owned by the main window, with WindowStyle None, centred and topmost, and sets its Style from `this.WindowStyle` through a local `style` that is used only once. In the second, WindowContent is itself a Window. The code assumes that window's Content is a Grid whose first child is also a Grid. It stores that inner grid in `co`, takes it out of the template window, and makes it the new window's Content. It copies the template's Style through another one-use `style` local. When the window closes, it clears the Content and puts `co` back at index 0. The else branch calls `Window.GetWindow(this.WindowContent)` into `win`, and nothing reads it. The WindowMode callback returns on a null NewValue, then reads NewValue and OldValue into locals that are also never read.

Nothing here is broken. The issue is noise. Unused locals and short, vague names make readers wonder whether a value matters when it does not. I will inline the two `style` locals and rename `co` to `innerGrid`, so the Closed handler plainly puts the same grid back. I will delete `win`, delete the dead locals in the WindowMode callback, and shorten its comment so it says only that null is checked and nothing else happens. Neither deleted read should have a side effect: `GetWindow` and `DependencyPropertyChangedEventArgs` only return values. I could pull the repeated `contentWindow.Content as Grid` cast into a local too, but that goes past renaming and I will leave it for now.

One ordering detail needs a check. In the content-window path, `contentWindow.Style` is now read after the inner grid is removed from the template, not before. Taking a child out of a Grid should not change the owning window's Style, so the result should be the same. In the first path, `this.WindowStyle` is now read after the window is built and given its owner, DataContext and Content. None of those steps writes to the trigger's WindowStyle property, so that read should not change either. The Closed lambda captures `innerGrid` in exactly the way it captured `co`.

Other files in the controls project get the same treatment, and those changes should stay just as behaviour-neutral. Tests should confirm that a popup still gets the expected Style and is centred. For the content-window path, they should confirm that after close the same grid instance is back at index 0 of the template window's root Grid, so a second request works.